Print attempt statuses use different names in different places, such as in-progress, pending, sent, succeeded and printed. The names should match what the run report shows, "sending" and "sent to queue", because the queue accepting a job does not prove that the label printed.

Right now the run report presentation maps LabelPrintAttemptStatus.InProgress to "Artifact_PrintSending" with the "uncertain" class, and Sent to "Artifact_PrintSentToQueue" with "sent". The composer code creates attempts as Pending, checks for Succeeded, and sets Printed after dispatch. So the same two states go by several names, and "Printed" claims more than the code knows. The text keys already say what is meant: a job is being sent, or the queue took it. I am naming the enum members after those keys, Sending and SentToQueue, and not keeping Pending/Printed. The display, the CSS classes, Failed, and the neutral fallback stay as they are.

The enum definition and every producer have to move together. That covers the composer's begin, completion and automatic-print checks, and probably any stored or serialized values, which need a look. A test should pin each status to its text key and class, and check that an undefined value still gives "Artifact_PrintUnknown" and "neutral".